Music replacement builds duplicate track objects for the same file. Because discovery is lazy, every pass over a folder's tracks (logging, checks, adding to each layer's list) creates fresh ReplacementClip instances. The deduplicated clip set then holds an instance that differs from what the layer lists hold, so per-clip state can diverge. Each file should map to one shared clip object.

Right now GetTracks calls GetFiles immediately, but the Select that constructs ReplacementClip objects stays deferred. Every enumeration of the returned sequence builds new clips for the same files. That includes LogTrackDiscoveries, any Any call, and each AddRange into a layer or context list. The constructor takes the repeatInterval and context, so each clip probably tracks its own repeat state. Later, clipsSet flattens all the lists and keeps the first clip per ResolvedPath. That first instance is generally not the one the other lists reference, so any state updated through one object is invisible through the others.

The simplest fix is to materialize the sequence with ToList inside GetTracks. Then construction happens once, and every consumer shares the same objects. I could instead dedupe or cache by ResolvedPath at the clipsSet step, but that treats the symptom and leaves logging and other enumerations still building throwaway objects. Materializing at the source is cheaper and clearer. The doc comment on GetTracks and the remark near clipsSet both describe the old deferred behaviour, so they need rewording. A test should check that two enumerations of GetTracks' result yield reference-equal clips, and that the clipsSet entry is the same object as the layer list's entry for that file.